The Ruby process wrapper only works if every one of its events has a handler. A caller that subscribes only to DownloadComplete gets a NullReferenceException the first time progress or "not available" is reported. When the program cannot be started at all, the caller gets that exception in place of the wrapped start failure. Progress lines are also read in the current culture, so on a machine using a decimal comma "42.5%" comes out ten times too large. Any mix of subscribers should work, start failures should surface properly, and percentages should read the same everywhere.

RubyWrapper raises Progress, DownloadNotAvailable and DownloadComplete by calling the delegate fields directly. That only works when someone has subscribed, which is why the existing quick-program test attaches empty delegates to Progress and DownloadNotAvailable. The catch block has the same problem. When Process.Start fails, it calls DownloadNotAvailable before rethrowing, and with no handler that call throws a NullReferenceException that replaces the intended "An error occurred running …" exception. Separately, the percent parse calls double.TryParse with no culture. Under de-DE the dot is the group separator, so "100.0" parses as 1000 and becomes a progress of 10000 instead of 1000.

For the events I will route every raise through protected On… methods that null-check the handler, matching how OnDownloadStart is already used, instead of seeding each event with an empty delegate. Seeding would also avoid the crash, but it hides the pattern and differs from the existing OnDownloadStart call. I still need to confirm that OnDownloadStart itself checks for null. For the number I will pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so only the culture changes. The exact "100.0%" comparison for completion is culture-independent and stays as it is.

In the tests I will drop the empty handlers so the quick program runs with only DownloadComplete subscribed, still expecting exactly one completion per run across repeated runs. I will add a failed start with a nonexistent executable. Assert.Throws<Exception> requires the exact type, and the inner exception should be a Win32Exception, which proves the wrapped exception is no longer hidden. A second test switches CurrentCulture to de-DE, restores it in a finally block, and asserts that the highest Progress value is exactly 1000. A culture-dependent parse would push that value past 1000.